Two gameplay gaps show up in matches. In a Ritual round, bot hiders never go and get a relic. They just stand at the altar empty-handed, so the ritual goal stalls whenever bots are on the hider team. And a hider can pick up a loose prop and throw it at the hunter, but the hit does nothing to him. Bots should actually pursue relics, and a thrown prop that hits the hunter should stagger him. That makes throwing a real defensive tool.

The match tests already cover a ritual-style scenario: they step the simulation and check what gets opened, and `Assert.NotEmpty(openedAt)` follows that pattern. Nothing yet checks what bots do with relics, and nothing checks the result of a thrown prop landing on the hunter. The symptom is that bot hiders walk to the altar without carrying anything. That probably means the bot goal selection aims at the altar no matter whether the bot holds a relic. It should go to the nearest undelivered, uncarried relic first and only head to the altar when carrying one. For props, the throw path probably only checks collision with walls or props and never with haunted actors, so it never applies a stun. I'll change the bot AI and the projectile or collision handling, which live in other files, and pin both down here with tests.

For the relic test I use Ritual mode with `ProceduralHouses` and a fixed `Seed`, two bots, and a human hunter who sends no commands. Only the bots can touch relics. The loop stops early once any relic has a `CarrierId` or is `Delivered`, and gives up after 30 seconds of ticks. That avoids depending on travel time.

For the throw test I move the hider onto a loose prop on its floor and pick it up with the grab flag. I assert that `CarrierId` is the hider. Then I put the hunter 2.5 m away, aimed toward the room's center so a wall doesn't catch the prop first, and throw with `ThrowProp: true`. After five extra ticks the hunter must be `ActorCondition.Stunned`. The edge case is the flight time: five ticks should cover 2.5 m, but I should check the throw speed against `TickRate`.